The double-list IR page renders its AutoTick button and the two grids, but the toolbar actions do nothing. The page's script should tick the rows of both grids and post the matching toolbar action for AutoTick, HandTick, HandUnTick and AutoUnTick.

The test already checks that the rendered page contains the AutoTick button and both grids, Grid1 with rows 11, 12 and 13 and Grid2 with rows 21 and 22, and that there is no Save button. Nothing ties the toolbar's actions to the grids yet. The page references its own script under FI/IR, ending in DoubleList.js, so that script is the place to add the behaviour. I want one shared join helper, called once per action name with flags for whether the action is automatic and whether it unticks, rather than four near-identical handlers.

The test should find the script from the page's own src attribute, so it does not hard-code the file name. It then reads the file from the web folder relative to the test's base directory and checks for the four join calls with the exact flag pattern. Those flags are true for AutoTick, false for HandTick, false, true for HandUnTick, and true, true for AutoUnTick. That path lookup assumes the usual build output layout and probably needs a check. The script file itself must be created and linked from the page.